Closing an aside receipt swaps out a shared table on the query object instead of building the response table just for this request. Each call should return its own one-row receipt table, and the shared template should stay as it was, so that repeated or overlapping calls do not interfere.

Right now, after the receipt is stored and closed, the method assigns the result of GetAsideReceiptTable(barcode) to this.asideReceiptDataTable and then adds that field to the result DataSet. The comment says the field is replaced by a clone holding one row. So the template field ends up replaced by a table that now belongs to a returned DataSet. If the query instance is reused, probably by later or concurrent calls, a later call builds its table from that replaced table. One call may also overwrite the field before another call reaches Tables.Add. That call then returns the wrong barcode, or tries to add a table that already belongs to another DataSet.

I would rather not reset the field after use or add locking. The simpler fix is to hold the built table in a local declared before the try and add that local to the result DataSet. The field is then only read. The compiler will insist the local is definitely assigned at the Tables.Add call, so the catch block has to leave the method by returning or throwing. I still need to check that it does. A test should call the query twice on the same instance with different receipts. It should then check that each result holds its own one-row table with the right barcode and that asideReceiptDataTable is unchanged.